The refactored order-listing screen in the Android app no longer compiles against the current shared core. The core appears to have renamed the "all orders" tab value and the "not sent" order filter. Asking for notification permission also seems to need a request code now. The screen should build again with the same behaviour as before. The "Todos" toggle still reloads and selects every order. The "not sent" toggle still shows only offline orders, without the informative trailing entry. A missing notification permission is still requested before anything else happens. Stale imports should go too.

Right now this screen compares ViewModel.ViewModelCore.AbaSelecionada against ListagemPedidosViewModel.AbaSelecionadaEnum.Todos. It uses that to decide whether the "Todos" toggle asks for a reload. NaoEnviadosClicado sets the filter to FiltroPedidos.AEnviar. The list-submission code adds PedidoUi.CriarTextoInformativo() only when the filter is not AEnviar. When notifications are not allowed, the permission flow calls SolicitarPermissaoDeNotificacoes() with no arguments and returns. The other listing fragment, the refactored view model and the sibling fragment are being moved to TodosOsPedidos, FiltroPedidos.Offline and a call with requestCodeParaCicloDeVida: 1. That tells me the core API changed underneath all of them, and this file is simply out of step.

The fix is a rename, not new logic. Every use of the old "all" enum value becomes TodosOsPedidos. Every use of the not-sent filter becomes Offline, both where it is set and where it gates the informative text. I keep these checks in the same shape as the matching code in the view model, which is also being moved to branch on Offline. If the two drift apart, the fragment and the view model would disagree about when the trailing text shows up. I did consider adding a compatibility alias in core so the old names keep working. I'm not doing that, because the other callers are all moving to the new names anyway, and keeping two names for one value only invites this mismatch again.

For the permission request I pass requestCodeParaCicloDeVida: 1, the same value the sibling fragment uses. Both screens then report the result under the same code. What that code means to the result handler still needs a look in the permission implementation. I leave the early return after the request alone, so the rest of the flow still waits until the permission is resolved. As far as these lines go, the change in the sibling fragment doesn't add a return there, so I don't touch that difference.

I'm also dropping imports this file no longer needs: event logs, parameters, the Pedidos domain, EnviarTodosPedidos, UsuarioEmpresa, and a few navigation, version-check and adapter namespaces. Some of them probably no longer resolve after the core reshuffle, and the rest are just noise. I need to confirm that nothing in the unshown parts of the file still uses a type from them. The compiler will tell me quickly if something does. Other files in the project that refer to the old enum names also need the same rename before anything builds.

For tests, the behaviour to pin down is this. Selecting the not-sent toggle sets the filter to Offline. A non-empty Offline list is submitted without the informative item, and a non-empty list under any other filter gets it appended. The "Todos" button asks for a reload exactly when the selected tab is TodosOsPedidos, or when there is no view model yet.